There is no way to watch the Sonic skin plug-in do its job outside the game. Nothing plays the mod loader and the game around it and prints what it produces. The tests also build their own fake Mercenary and attach the plug-in component directly, so they do not start the plug-in the way the loader does. I want a small runnable example that loads the plug-in as the loader would, fills the body catalog with a Mercenary, and prints each skin's name, baked renderers, materials and mesh replacements. The tests should use that same setup so the demo and the tests cannot drift apart.

Today `StartGame` in `PluginTests` builds everything inline. It creates an `mdlMerc` model, adds children named `Mesh{i}` with renderers, and gives a `ModelSkinController` one default skin. That skin lives in a test field and has no name token. It then wires a `MercBody` through `ModelLocator` and puts `SonicTheMercenaryPlugin` straight onto a "Manager" object. The assertions lean on object identity: the default skin must be the same instance as the field, and the baked renderers must equal `renderers[3..]`. `NamesTheSkinSonicOverLoadedStrings` builds its language as "en".

An example program needs the same Mercenary body and the same loading step. I do not want two copies of that setup. So the example gets a `MercBody(rendererCount)` builder and a `LoadPlugins` routine, and the tests call both. `LoadPlugins` scans the plug-in's assembly for types carrying `BepInPlugin` and adds each one to a manager object. That is closer to what BepInEx does than adding the component by hand. It also means a plug-in class that lost its attribute would stop loading in the tests. The alternative was to keep the test helper and have the example copy it. I rejected that, because copies quietly diverge and the point is for the demo to show exactly what the tests check.

Once the default skin is created inside the shared builder, the tests no longer hold a reference to it, so the assertions change shape. I give the default skin the token `MERC_DEFAULT_SKIN_NAME`. Then the test checks the skins' name tokens in order, the default token followed by `VELVANEX_SKIN_SONICMERCSKIN_NAME`. That token check replaces the old check on the asset name "SonicMercSkin". The base-skin check becomes identity against `skins[0]`. Renderer children are now named `MercMesh{i}`, which reads better in the example's printout, so the bake check compares game object names `MercMesh3` and `MercMesh4` rather than instances. The language name moves to "English" to match what the example uses. With only one body in the catalog, `BodyCatalog.skins[0]` is enough and `FindBodyIndex` can go.

The failing case still uses 4 renderers, one short of what the Sonic skin's renderer infos need. The test should still find the "Renderer Infos" step and the `IndexOutOfRangeException` in the log. It should also check that the controller and the catalog both hold a single skin and that it is the same one. `LoadPlugins` writes its own "Loading [...]" line to the console. Since `StartGame` redirects the console to the log first, that line lands in the log too. The log checks only use `Contains`, so the extra output does no harm.

One thing to watch is ordering. The tests keep their order: build the body, `BodyCatalog.Init`, then load plug-ins. The example's `Main` loads plug-ins before `Init`, which is probably closer to how the game starts. I should still check that the plug-in behaves the same either way, since the example relies on the second order and the tests exercise only the first.

Beyond this file, the test project probably needs a reference to the new example project so it can reach `SonicTheMercenary.Example`. That is the only change I expect outside the tests. The example itself can stay small: build the body, load the plug-in, fill the catalog, then print each skin's localized name, its baked renderer, material and shader names, and its mesh replacements.